Comments in the event job tests open with "Job 18", a label from a numbering scheme that nothing in the tests explains. Readers cannot tell what it refers to. The comments should describe each test by its feature alone ("Event", "Collection event") so they stay clear and accurate.

In EventJobTest, the comments above the event banner test and above Event_CollectionEventIsReadIntoMasterData both start with "Job 18 (event)" or "Job 18 (collection event)". The number points to some outside job list, and a reader of the test gets nothing from it. It also goes stale once that list is renumbered. The words in parentheses already say what each test covers, so I am promoting them to the lead ("Event:" and "Collection event:") and dropping the number. The rest of each comment stays word for word, including the detail about stage 9990101, clues and /eventcollection/geteventcollection.

This touches comments only, so no behaviour changes and no test asserts anything new. Other job test files probably carry the same kind of numbered prefix. I should look at those and reword them the same way so the style stays consistent across the test suite.